Shop and VIP configuration loading breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. Prices, bonus multipliers and VIP buy amounts written with a dot in the XML config (for example "0.99") either fail to parse or come out wrong on those devices. That means wrong prices shown in the store, or a crash while the config loads. The decimal values in these config files should be read the same way on every device, whatever the user's regional settings are.

The shop config parser reads several decimal attributes from XML nodes. These are "prices", "rmb_bonus" and "bonus" into the ShopData fields price and rmbBonus, and "buy_money" in VipConfig into VipData.buy_money. Every one of them goes through float.Parse or System.Convert.ToDouble with no format provider. Without a provider, .NET uses the current thread culture. On a device set to German or French, say, that culture expects a comma as the decimal separator. A dot-formatted value like "4.99" then throws a FormatException, or the dot gets read as a group separator and the number comes out far too large. Either way the store shows nonsense or the config never loads.

The XML files are data we author, not user input. Their format should not depend on where the player happens to be. The fix is to pass CultureInfo.InvariantCulture to each of these parse calls. Invariant culture always treats the dot as the decimal separator, which matches how the files are written. I also need to import System.Globalization at the top of the file.

There are other ways to do this. I could set Thread.CurrentThread.CurrentCulture to invariant at startup. But that is global: it would change number and date formatting everywhere else in the app, including text meant for the user, and I would have to make sure it runs before any config load. Putting the culture on each parse call keeps the fix local and explicit. Swapping Convert.ToDouble for double.Parse in VipConfig would be another small tidy-up, but Convert.ToDouble already has an overload that takes a provider, so I keep the existing call and add the argument.

The integer parses stay as they are: weight, base_rmb, base_money, id, buy_back_add_num, level_up_exp and the VIP bonus. They only need to handle plain digits, and nothing I am changing touches them. A value with a thousands separator would still break them, but that is a separate question and our config probably doesn't contain such values. Enum.Parse on "only_one" doesn't depend on culture. One quirk I am leaving alone: in the money-shop branch, the "bonus" attribute is stored into rmbBonus. There is a comment saying so, and I am only changing how the value is parsed, not where it goes.

I should still search the rest of the project for other float.Parse, double.Parse or Convert.ToSingle/ToDouble calls on config data. They would have the same weakness, and this fix only covers this file.

For testing, the key check is to set the current culture to something like de-DE and then load a shop XML with prices "0.99" and rmb_bonus "1.5", plus a VIP node with buy_money "30.5". The test should assert that the parsed values are exactly 0.99f, 1.5f and 30.5. It should then repeat the same loads under en-US and confirm the results match. A value with no decimal part, such as "6", should also parse correctly under both cultures.